The YouTube service builds its own OAuth authorization code flow from the app's client ID, secret and scopes, repeating setup that the shared Google service code already does. The YouTube credential should use that one shared flow setup, so client configuration stays in a single place and cannot drift.

Right now `CreateCredential` in `YouTubeService` builds a `GoogleAuthorizationCodeFlow` by hand. It fills `ClientSecrets` from `_credentialsApp.ClientID` and `ClientSecret` and passes `NeededScopes`. It then wraps that flow in a `UserCredential` for "me" with a stored token response. `GoogleService.CreateAuthorizationCodeFlow` already builds the same kind of flow from an `IGoogleOAuthCredentialsApp` and a scope list. It is internal, though. The YouTube code probably lives in a different assembly, since it does not call the helper. I will make the helper public and call it with `_credentialsApp` and `NeededScopes`.

The `Google.Apis.Auth.OAuth2.Flows` using then has no other use here. I am not copying the helper's body into this class, because the point is one shared place for the setup. I still need to check that the helper's initializer sets nothing beyond the client secrets and scopes that would change YouTube's behavior. A test should check that the credential's flow carries the app's client ID, secret and `NeededScopes`.